The bullet-time replay code is harder to read and keep correct than it needs to be. The replay enemy slot array is sized with a bare 6 that has to match the spawn list's capacity by hand. Local names in the despawn handling call a despawn action "spawnAction", and the shot-time distribution uses "data" for what is really an action index. I'd like this tidied up with no change in behaviour: the slot count should follow the spawn list's own limit, and the names should say what the values are, so later edits don't bring in mismatches.

Right now the constructor allocates mReplaySpawnList as a fixed GunEnemy[6], and both spawn and despawn actions index into it by their Index. That 6 is an independent copy of a limit that GunSpawnList already exposes as MaxCount. If the spawn list's capacity ever grows, a despawn at a higher index would throw here, or a spawn would be dropped, and nothing would point to the cause. Sizing the array from GunSpawnList.MaxCount ties the two together. I don't need a new constant, because the existing one already states the limit. The comment above still says "Six slots". It will need a look so that it doesn't go stale, though it is accurate as long as MaxCount is 6.

The naming problems are real readability traps, not just cosmetic. In the lookup that scans for a despawn without DespawnAfterShot, and in the replay dispatch branch for DespawnBulletAction, the cast result is named spawnAction. A reader skimming the dispatch could easily confuse it with the spawn branch just above. Renaming it despawnAction in both places matches the type. In DistributeShotTime, prevData and data hold mShots[i].ActionIndex and bound the inner loop over mBulletActions. Calling them prevActionIndex and actionIndex makes the loop's range obvious: it covers every action after the previous shot's action, up to and including this shot's action. Those actions get rescaled by LMath.RatioToValue from the original shot times onto the replay times.

The (float)shotCount cast in the default-interval calculation is redundant only if bulletTimeDuration.Value is already a float. It probably is, given the 0.2f/0.5f clamp on the result and the float assignment. I still need to confirm this, because with an integer Value, dropping the cast would turn this into integer division and change the intervals. I'm only removing it on that condition.

Edge cases stay where they were. DistributeShotTime still starts from -1, 0f and ReplayPreDelay. The inner loop's bounds are unchanged, only renamed. The despawn branch still null-checks the slot before calling DespawnOnBulletReplay and clearing it. No other file has to change, since MaxCount is referenced rather than introduced.

A test should pin down three things. A replay that spawns and despawns at every index from 0 to MaxCount - 1 should work without errors. The retimed action times should be identical before and after the cleanup for a sample shot sequence. The default interval should still come out as duration divided by shot count, clamped to the 0.2 to 0.5 s range. An example is 3 s with 10 shots giving 0.3 s.